Several interop structs in the C# platform SDK wrapper have no fields. Among them are the auto-load solution info, bind-module-param info and its list, clear-history-result info, custom-subscribe info and its list, dynamic-param relation list, and exception-heartbeat module info. Callers cannot set or read anything through them, so the calls that use them pass or return nothing useful. Two callback info codes, 17 and 35, also sit in the wrong constant group. Please give these structs layouts that match the native side and put the two codes in the right group, so that these SDK calls work from C#.

Right now a set of structs in this file are empty shells. IMVS_AUTO_LOAD_SOLUTION_INFO, IMVS_BIND_MODULE_PARAM_INFO, IMVS_CLEAR_HISTORY_RESULT_INFO, IMVS_CUSTOM_SUBSCRIBE_INFO, IMVS_DYNAMIC_PARAM_RELATION_LIST, IMVS_EXCEPTION_HB_MODULE_INFO, IMVS_GET_BIND_MODULE_PARAM_INFO_LIST and IMVS_GET_CUSTOM_SUBSCRIBE_INFO_LIST all carry the Sequential/Ansi layout attribute, but they declare nothing inside. Marshalling one of them sends the native side almost no bytes, and whatever the native side writes back has nowhere to land. Any manager method that takes or returns one of these types probably can't be used from managed code yet. The other struct files in this namespace are being filled in the same way, such as IMVS_MODULE_INFO, IMVS_PROCESS_INFO and the node-tree types, so this file has to match them.

I'm filling each struct with the fields the native layout implies. Single-record types get IDs as uint, and names go in as ByValTStr strings of IMVS_STRING_LENGTH_256_BYTE, which is how IMVS_MODULE_INFO spells them elsewhere. The auto-load info gets a uint flag and the solution path. The bind-param info pairs a module ID and parameter name with the bound module ID and bound parameter name. Custom-subscribe carries process ID, module ID and parameter name. Clear-history and exception-heartbeat each carry just a module ID.

Each list type here is a fixed inline array, not a pointer. I use a ByValArray whose size matches the native buffer. The bind list uses IMVS_BIND_PARAM_MAX_NUM, the custom-subscribe list uses 32, and the dynamic-relation list uses 64. The two GET lists also get nTotalNum ahead of nNum. The relation list needs a new element type, IMVS_DYNAMIC_PARAM_RELATION_INFO, with destination ID and name plus source ID and name.

The other files also use an _EX form made of a count plus an IntPtr, with a constructor that calls ExternalCallHelper.PtrToStructurs to build the managed array. I'm not using that here. These types keep their data inline, so an IntPtr would shift every offset and break the call. The ByValArray sizes have to match the native constants exactly. A wrong size moves every field after it, and nothing fails until the data reads as garbage. I also have to keep in mind that nNum can be less than the array length. Callers should loop up to nNum, not over the whole array, because the unused slots come back zeroed.

Separately, IMVS_PROC_CONTIEXECUTE_INFO_LIST_EX (17) and IMVS_SOLUTION_INFO (35) sit in the outer constant block. By number they belong with their neighbours in the nested group, which already holds 15 and 20 and 33 and 36. Another file is adding a struct with the same name as the 17 constant, IMVS_PROC_CONTIEXECUTE_INFO_LIST_EX. Moving the constant into the nested group probably also avoids a name clash at the outer level. Any code that refers to these two constants by their old path needs checking and updating. The build will flag those references.

For tests, the new module test file builds processes and modules through ServerSDKManager. I'd like tests that round-trip each filled struct. Binding one module's parameter to another should read back the same IDs and names from the bind list, with nNum matching. Adding a custom subscription should show up in the subscribe list. Clearing history for a module ID should then give empty history. A Marshal.SizeOf check on each struct would be cheap insurance, so a later change to the array sizes or string lengths shows up at once.